Printing always uses the printer's default paper and margins. There is no way to pick a paper size, orientation or margins, so a picture can land on the wrong sheet or in the wrong place, and Print Preview can't show what a different setup would look like. Users want a "Print Setup..." command in the File menu. Whatever they choose there should be used by both Print and Print Preview. Separately, navigation needs a "Jump to Start" command next to "Back to Start" that selects the first group in the tree from wherever the user is.

The form already declares a `pageSetupDialog` field, but nothing uses it. No menu item opens it, and its `PageSettings` is never given a value. `printToolStripMenuItem_Click` and `printPreviewToolStripMenuItem_Click` each build a fresh `PrintDocument`, attach `Doc_PrintPage`, and hand it to a dialog. Each document therefore starts from the printer defaults every time. A page choice has nowhere to live between one print and the next, and that is the cause of the complaint.

The document is thrown away after each print, so the lasting state should sit on the dialog. I'll create a `PageSettings` for `pageSetupDialog` in the designer setup. Both print handlers will then assign that same object to `doc.DefaultPageSettings`. I'm sharing the object rather than cloning it on purpose: a later trip through Print Setup then reaches the next Print or Print Preview without any copying. The alternative is to keep one long-lived `PrintDocument` and point the dialog's `Document` at it. That would mean reworking how both handlers create and wire their documents, and it buys nothing here.

Setting `PageSettings` up front also matters for the dialog itself. As I recall, `PageSetupDialog` refuses to show unless it has a `PageSettings` or a `Document`, so the new menu handler can simply show the dialog. That handler, `printSetupToolStripMenuItem_Click`, still has to be written in the form's code file, probably just a call to `ShowDialog`. The menu item goes into the File menu directly after "&Print...", with the text "Print Set&up...". It uses the same size as its neighbours, and its mnemonic is U so it doesn't clash with P.

"Jump to Start" follows the same pattern in the navigation menu. I'll declare `jumpToStartToolStripMenuItem`, create it, and place it directly after "Back to Start". Its text is "Jump to Start" and it gets a `jumpToStartToolStripMenuItem_Click` handler. That handler also has to be written. It should select the first top-level node of the tree, whatever is currently selected. I still need to check how `backToStartToolStripMenuItem_Click` leaves the tree, because Jump to Start must work after it too, not only from a picture deep in a later group.

For tests, Print Preview's modal dialog needs a way to be answered from code. A helper on the test base can poll the open forms on a timer until a dialog of the wanted type is visible, then give it to a callback. The print test then does the following:
- It opens a 2000×1000 red picture.
- It sets 850×1100 paper with 100 margins on the page-setup settings.
- It takes the document from Print Preview and asserts that its `DefaultPageSettings` is the very same object.
- It renders that document through a `PreviewPrintController` and measures the red area.

With auto-scale on, the picture should fit the margin width at (100, 100, 650, 325). With it off, it should run past the margins to the edge of the page, covering 750×1000 from (100, 100).

The navigation test builds two groups, Album and Trip, the way Open Folder adds them, and sorts the tree. It selects a picture inside the second group, clicks Jump to Start, and expects the first group node. It then clicks Back to Start followed by Jump to Start and expects the same node again. The print test needs a working printer on the machine, so its class should say so.